Sale totals written for an invoice come out too high. The stored total is the receipt amount plus the direct amount, but it also gains one for every receipt row that matches the invoice. With an amount of 500, one matching row and a direct amount of 200, the total comes out as 701 instead of 700. The item amount is inflated by the same amount. Totals should be exactly the receipt amount plus the direct amount, with no dependence on how many rows exist.

Right now the method reads `mablagh` and `mablaghMostaghim` from the receipt row whose `Serial` equals `Fk_faktor`. It then runs a second query counting the receipt rows for that invoice and adds that count to the starting value of `_MablaghKol`. After that it adds the direct amount. The deduction `_MablaghKasr` is the direct amount plus the sum of `TozihatFaktor.Mablagh`, and `_MablaghKala` is the total minus that deduction. So the row count leaks into both the total and the item amount. A count of rows is not money, so adding it is simply wrong.

The fix is to start `_MablaghKol` from the receipt amount alone and drop the count query, since nothing else uses it. I considered subtracting the count later, but that would only hide the error and keep a pointless query. The rest of the arithmetic stays as it is. I'll also correct the example comment so it describes the new result: 500 plus 200 gives 700, the deduction is 250, and the item amount is 450.

Edge cases: if several receipt rows share the serial, `DB.KEY2` probably returns just one of them, and that behaviour doesn't change. A null `Sum` from `TozihatFaktor` still goes through `Convert.ToDouble` as before. A test should seed one receipt with amount 500 and direct amount 200, plus line entries totalling 50. It should then assert that the dictionary gets `tfrosh.mablagh` of 700 and an item amount of 450. Adding a second matching receipt row must leave the total unchanged.